The Webservice class is spread across several files, and each file keeps its own private XML-escaping helper: EscaparXml in some, EscapeXml in others. Once the parts have to compile as one partial class, the copies clash. Envelope escaping should come from a single definition and behave the same for every operation.

This file declares a private static EscaparXml(object) on Webservice. It returns null for null input and otherwise returns SecurityElement.Escape(valor.ToString()). The revision file has an identical copy. Another file has EscapeXml returning "" for null, and a fourth has EscapeXml built on value?.ToString(). With the main Webservice declaration becoming partial, these parts form one class. Two members with the same name and signature cannot coexist in it, so I am removing the copy here. Renaming it would only leave more near-duplicates, and the variants already differ in how they treat null.

The null difference does not change the envelopes. Concatenating null or "" into the string gives the same empty element, such as <sch:Marca></sch:Marca>. Any caller that uses the result other than by concatenation would see null and "" differently, and that still needs a look. Call sites use both the EscaparXml and EscapeXml names, so the one remaining helper must serve both, or those calls must be renamed. A test should pin "A&B <x>" becoming "A&amp;B &lt;x&gt;" and a null field giving an empty element.